Today the hive exit does nothing for the player. Once the nest's crabs are dead, the exit's HUD reads CLEARED and the exit switches itself off, so there is no way back up: the player is stuck in the cave with the surface still hidden. The exit should bring the player to the surface at the edge of the hole, out of cave mode and with the scenery back, and let them walk away on the ground. Separately, if the player dies in the hive and the crabs are removed without being killed, the exit must still read INFESTED, not CLEARED.

Right now `HiveTrigger`'s enter and exit handlers test a pair of tags and have empty bodies. Clearing the hive goes through `HiveCleared()`, and the current test confirms that this disables `HiveTriggercollider`, so the exit can never be used. `HiveManager` also stops updating once `Cleared` is set. It only asks whether any living creature is inside `hiveRadius`, so crabs that vanish without dying look exactly like crabs that were killed. `TeleportPoint` is set to the hole itself, so even a working teleport would drop the player straight back down.

I plan to make the exit compare against `Player.Transform`. On enter it teleports to `TeleportPoint` and sets the location type. On exit it sends the exit-cave message, clears `Player.IsInCave` and turns terrain drawing back on. Clearing should only update the HUD and leave the collider on. For this to work the level needs a rim: a small ground box beside the hole, on the exit's side, to serve as the teleport point. `HiveManager` should record the creatures it has seen, and report cleared only when it has seen some and they are all dead. `CaveTrigger` should ignore trigger colliders, because the player's feet trigger would otherwise steal its single in-trigger flag. The entrance box probably needs to be wider so a fall through the hole reliably passes through it.

In the existing test, the old assertions about the collider become a real walk out. After teleporting onto the exit, the test checks that the player is no longer in the cave, that the cave's hidden objects are active again, and that the player is standing at the teleport point. It then walks forward and checks that the player ends up more than 10 units from the hive at ground height, still outside the cave. A second test places the player in the hive, waits for the two crabs, kills the player, waits up to 180 seconds for the crabs to be removed, and asserts that the HUD still reads INFESTED.